When a beam area's divide properties are built with the three-argument constructor, the divide kind argument is ignored and no divider gets created. The automatic roof structure needs a working divider for rafter areas over a roof surface, with the right kind of divider chosen for each case.

Right now the three-argument constructor of BeamDivideProperties takes an untyped first parameter named between_variable, plus a Type and an int, and its body is empty. So Divider, a virtual dynamic property, stays null. Code that later reads DivideProperties.Divider and treats it as a field divider, as the new roof structure test does, would fail. My fix is to type the first parameter as eDivideType, which lives in the Roof elements namespace and so needs that using. Then I pick the divider from it: ParamDivideVariable for between_variable, and ParamDivideInvariable for everything else. I'm keeping the Type and int parameters as they are, because their role is unclear and changing them is outside this fix.

Callers that passed something other than an eDivideType will need a look, since the signature changes. The test should check the rafter divider's start, end and axis measure on a simple crease.